In the export dialog, clearing the path box and leaving it causes an error instead of the usual fallback. An empty path should be handled like any other unusable entry, so the box goes back to the last accepted filename and the dialog keeps working.

PathAndName_Validating first checks PCDirBox.Text with IsValidFileNameOrPath. If that passes, it calls System.IO.Path.GetDirectoryName on the text and passes the result to Directory.Exists. An empty string probably passes IsValidFileNameOrPath, since there are no bad characters in it to reject. GetDirectoryName then rejects the empty string, so validation fails with an exception when it should fall back to Filename.

I could change IsValidFileNameOrPath so it refuses empty input. Other callers may depend on how it treats "" today, though, and that still needs a look. Checking PCDirBox.Text <> "" with AndAlso right in the validating handler is narrower, and the short-circuit means GetDirectoryName never sees an empty string. An empty box then takes the same branch as an invalid name. A test should clear the box, trigger validation, and assert that no exception is raised and the text is restored to the last accepted Filename.